Four test classes (the print tests, the project index tests, the import tests and the project tests) each carry their own private copy of the same little helper. It opens a SQLite file, runs a SQL script against it and closes it again. The four copies are identical apart from the parameter name. When the way test databases are seeded has to change, someone has to remember to change it in four places. I want one seeding routine on the shared test environment, with every test class using it, so the tests seed their databases the same way everywhere.

Right now `StampeTest` defines a private shared `Esegue(nome, sql)`. It opens a `SqliteConnection` on "Data Source=" plus the file name, builds a `SqliteCommand` with the script, opens the connection, calls `ExecuteNonQuery` and disposes both in a `Using` block. `IndiceTest`, `ImportTest` and `ProgettoTest` each contain a word-for-word copy. Only the first parameter's name differs between them: `nome` in two classes, `file` in the other two. All four classes already read data back through `Ambiente.Righe(file, sql)`. So reading has a shared home on the test environment class, but writing does not.

That asymmetry is the root of the duplication. Every new test class that needs to seed a project or archive file copies the helper again. I will move the write side next to `Righe` as a public shared `Ambiente.Esegue(file, sql)` and delete the four private copies. I prefer a static method on `Ambiente` over an instance method on `amb`. Several callers target files that are neither `amb.FileProgetto` nor `amb.FileArchivio`. `ImportTest` writes a fresh `Casa.pdb` in the temp folder, and `ProgettoTest` writes `Altro.mnp`, copied from the default template. A path-taking static method covers all of those callers, and it matches how `Righe` is already called. A shared base class for the tests would also work, but it is heavier than the problem needs. It would also change the class hierarchy of four test classes just to share one method.

The body should stay exactly what the copies do now: same connection string form, one command, `ExecuteNonQuery`. Many callers pass several semicolon-separated statements in one string. Examples are the `Progetto` script in `StampeTest`, the recursive CTE that adds cards 2 to 25, and the `CREATE TABLE` plus `INSERT` script for the .pdb. That works today because Microsoft.Data.Sqlite runs every statement in a command's text. Keeping the body unchanged keeps that behaviour. I must not swap in anything that prepares only the first statement. There is one edge case. For a path that does not exist yet, such as `Casa.pdb`, the default open mode creates the file, and the import test relies on that. The new helper has to keep the default mode and not force ReadWrite-only.

Call sites change only by qualification: `Esegue(...)` becomes `Ambiente.Esegue(...)`. That covers the parametrised section test, the single-file merge test, the structural-plan test, the 25-card test and the archive print test in this class. It also covers `Apre` and `ApreArchivio` in `IndiceTest`, which still skip the call when `sql` is empty, plus all the import and project tests. The file that defines `Ambiente` needs the new method and probably an `Imports Microsoft.Data.Sqlite` if it does not already have one. Once `Esegue` is gone, some test files may no longer use that namespace directly. An unused import would be harmless, but I will check each one.

I will not move the other per-class helpers, such as `Valore` and `Nomi`. They differ slightly from each other. For example, `IndiceTest.Valore` returns Nothing on an empty result, while `ProgettoTest.Valore` indexes row 0 directly. They are a separate cleanup.

No new test is needed. This is a pure refactor, and the existing tests are the check: every test that seeds data must still find its rows. The print tests look for text like "Pilastro in angolo nord" in the generated RTF. The merge test checks that regenerating does not duplicate data. The import tests check what lands in the project. If the shared helper failed to commit the writes or to create a missing file, those assertions would fail right away.